Updating a label from the product detail dialog stores the remote version number as its Version. Labels saved elsewhere store the revision date, so the main grid then misjudges those labels. The dialog's warnings table also lacks separate code, message and link-entity columns.

In RecInfo, MBTN_UpdateAll_Click calls SaveVeltanixData.LabelModel with _versionRemoteValue and then closes the dialog. Elsewhere, a stored label's Version is its revision date, and the main grid shows dates such as "15.07.2024". A label saved through this dialog therefore carries a value in another form. Main probably compares the stored Version with the remote revision to colour each row, so these labels would colour wrongly. I will pass _revisionDateValue.ToString("dd.MM.yyyy") and keep the existing call. I still need to check what _revisionDateValue holds when the record had no revision date.

The warnings entries look like objects with code, message and linkEntity. I will replace the single "warnings" column with warnings.code, warnings.message and warnings.linkEntity. I still need to check that the row-filling loop writes under those dotted names. A test should pin down two things after an update from the dialog: the stored Version equals the revision date in dd.MM.yyyy form, and the row then shows as up to date.